Birthdays entered without a year, such as "02-29" or "29/02", are rejected whenever the current year is not a leap year. People born on 29 February can only save their birthday one year in four. Month-day input should accept 29 February regardless of today's date.

The parser passes the trimmed value to DateTime.TryParseExact with a list that mixes month-day shapes ("MM-dd", "M-d", "dd/MM", "d/M") and full dates. When a format has no year, .NET fills in the current year. So "02-29" only parses in leap years, and the result depends on the clock. Only month and day are kept, so the year used for the check does not matter as long as it is a leap year. I add "|2000" to the input and parse it against the same month-day shapes with "|yyyy" added. That fixes the year explicitly instead of leaving it to the clock.

If that fails, I fall back to the existing format list, reusing the same out variable. Full dates keep their own year, so "2023-02-29" is still rejected and "2024-02-29" is accepted. Tests should cover "02-29" and "29/2" being accepted, ordinary dates still parsing, and the full-date leap-year behaviour staying as it is. The point is that the month-day outcome no longer depends on the current date.